Every placeable map object (buildings, station buildings, per-cell fields and woods) stores its own cell coordinates and repeats the same "centre of the cell" position calculation. I want that duplication gone, with each object keeping exactly the placement it has today.

Right now BaseBuild only declares getRCY and getRCX as abstract. Building, StBuild and BaseBuildEx each declare their own short m_my and m_mx fields. Each one then overrides both methods with the same formula: the cell index times Map.m_ms, plus half of Map.m_ms. Three copies of identical code is the need. Put3D and similar callers only see BaseBuild, so the cell position really belongs there. I'll move m_my and m_mx into BaseBuild and make getRCY and getRCX concrete, non-virtual methods there. I'll then delete the fields and overrides from the three subclasses. getAngle stays abstract, because angles really do differ: Building derives it from m_an3, and stations return 0.

Constructors that assign m_my and m_mx should still compile, since the names now resolve to the base fields. I still need to check any other BaseBuild subclass, because removing "abstract" turns their overrides into errors. Save/load code that touches these fields also needs a look. A test should confirm that the returned positions are unchanged for each kind of object.